When an application uses more than one generated OData client derived from HttpDataServiceContext, every client after the first ends up with the first client's EDM model and named HttpClient. The second service then gets the wrong model and is sent to the wrong base address. Each concrete context type should get its own model and its own named client, while still sharing them across instances of that same type. Separately, the fallback server-type name for a client type with no original-name attribute includes the full namespace a second time and should not.

Today Initialize guards EdmModel and HttpClient with null checks, and both are static fields on the abstract base. A static field on a non-generic base class is one slot shared by every subclass, so whichever context type runs Initialize first decides the model and the client named after this.GetType().Name for all later types. The existing comment even says so. That is fine with a single generated client and wrong as soon as a second one is registered.

I'll keep the caching but key it by concrete type: two static dictionaries from Type to IEdmModel and from Type to HttpClient, read and filled under the existing Lock. EdmModel and HttpClient become instance fields so the rest of the class, including OnMessageCreating and whatever else reads them, keeps working unchanged. TryGetValue's out parameter assigns the instance field on a hit, and on a miss I build the value, assign it, and store it. A generic self-referencing base would also give per-type statics, but that would change the signature every generated client inherits from. Plain Dictionary is fine because every access is inside the lock. Subclasses of subclasses get their own entries since GetType() returns the most derived type, which is what the per-type client name already assumes.

While in the file, I'm changing the last branch of the type-name resolution. It prepends clientType.Namespace and then falls back to clientType.FullName, which doubles the namespace. It should fall back to clientType.Name, matching the branch just above. A test should build two different context subclasses and assert each gets its own model and client name. It should check that two instances of one type share the same objects. It should also check that the resolved name for an unattributed type is namespace-dot-name.